UIController carries some needless verbosity. The muted flag is read through a redundant ternary that maps a boolean to itself. The player-death handler is subscribed and unsubscribed through explicit delegate construction. The behaviour is fine, but this noise makes the class harder to read and draws analyzer suggestions. The wanted outcome is the same behaviour with idiomatic, simpler C#, in line with the cleanup in neighbouring scripts.

In Start and in the mute handler, the code compares PlayerPrefs.GetInt("muted") to 1 and then wraps the result in "? true : false". That yields exactly the comparison's own value, so dropping the ternary changes nothing. A missing key still reads as 0 and so counts as unmuted. In OnEnable and OnDisable, the handler is wrapped as new PlayerController.OnPlayerDead(EventOnPlayerDead). Method group conversion produces an equivalent delegate. Delegate removal matches on target and method, not on instance identity, so -= with a bare method group still detaches the handler that += attached.

I keep the handler's signature and the enable/disable pairing as they are. Only the expression forms change. The same "== 1 ? true : false" pattern appears in PlayerController, and it gets the same treatment there along with its other tidy-ups. Nothing is meant to change at runtime, so a test would check two things. The mute toggle should still flip the stored flag and stop the gameplay sound only on the muting path. A disabled controller should still receive no death events.